The point-of-sale test suite drives several screens through the dialog harness. Two screens on the payment path have no such coverage: choosing the invoice customer and swiping a card for credit. I want tests that fix their behaviour. The customer dialog must refuse to accept without an ID and must accept the customer found for a given ID. The card dialog must accept a deferred plan from the issuing bank at six months, and must refuse a deferred plan with no term chosen. Regressions on either screen would otherwise reach cashiers unnoticed.

The test class already opens screens through `Dialogo`, which takes a screen name and its arguments. It also seeds data with `Fila` and `FilaEn`, and it collects any message boxes in `d.Mensajes`. The customer screen is being registered as "ClientesFacturacion". It takes an optional "consulta" flag and an ID. When an ID is given, it looks the customer up through `FacturacionPV.ObtenerCliente`, keeps only the row with that `numero_idcliente`, and hands the table to `frmClientesFacturacion`. So the first test opens the screen twice. With no arguments, F5 must leave `Aceptar` false and show a message containing "Ingrese una Cédula". With `Persona` as the ID, F5 must set `Aceptar`, and the first row of `dtClientes` must carry "JUAN PEREZ DIALOGO". I am relying on the existing `Persona` fixture resolving to that name, and I check that before trusting the assertion. I match the message as a substring, because the exact wording around "Cédula" is the form's business and not the test's.

The card screen, "DeslizarTarjeta", takes the card code. What it offers depends on data. It needs a bank, a card, credit types with MediaNet codes, and payment-frequency plans per issuing bank. I keep that setup in one helper, `PlanesTarjeta`, so that both card tests share it. The bank DL9 goes into `BCO_BANCO` and also into `bco_banco` in EasyContabilidad, because the screen probably reads the bank from the accounting database as well. The card DLV goes into `tbl_tarjetas`. Two credit types go into `VTC_TipoCredito`: D1 with code "00" for current credit and D2 with code "02" for deferred. Two plans go into `VTC_Frecuencia_Pago`. Code "00" runs from 1 to 1 in steps of 1. Code "02" runs from 3 to 12 in steps of 3. The column is spelled `Peridocidad`, and I keep that unclear spelling because it has to match the table.

`Fila` probably handles one keyed row at a time. These plan rows have no single key of their own, so I first delete every frequency row for DL9 and then insert the two plans. That keeps the setup repeatable across runs, and it means stale plans cannot change which terms the screen lists.

To choose the credit type, I do not rely on a fixed index in `cbotipocredito`. The real database may hold other credit types, so their order is not mine to control. Instead, `ElegirCredito` searches the combo's `DataTable` source for the row whose `Codigo_MediaNet` matches, selects that index, and then calls `d.Esperar()`. The wait lets the term combo refill from the chosen plan before the test touches it.

In the happy path I choose "02", set `cboplazo` to the item 6, which the 3-to-12-by-3 plan should offer, and press F5. I then pin everything the calling invoice relies on. `procesocorrecto` must be true, `banco` must be "DL9", `tarjeta` must be "DLV", `tipo_creditoswitch` must be "02", and `plazoCredito` must be "6". Checking only that the dialog closed would miss a wrong bank or a wrong term.

The edge case is a deferred plan with no term. I set the term index to -1 and press F5. `procesocorrecto` must then stay false, and "Escoja el Plazo" must appear among the messages. That check uses the collection's `Contains`, so it needs the message to be exactly that text, which I still need to confirm in the form. The accounting database and the other card tests may also need a look, to make sure DL9 and DLV do not collide with codes they already use.